On the analog output calibration screen, the four result labels (positive max, positive min, negative max, negative min) fill in at the wrong step: they show text when the uncalibrated points are measured and stay empty after the calibrated checks. They should show the results of the calibrated points. Separately, entering zero as the digital output setpoint is rejected with "Exponent must be less than 10", even though zero is a perfectly valid setpoint. Both problems confuse operators doing setup and calibration.

SetAnalogOutputCalResultDelegate maps each ANALOG_OUTPUT_CAL_TYPE to one of lblPosMaxResult, lblPosMinResult, lblNegMaxResult and lblNegMinResult. Right now it matches the UNCALIBRATED_POS_MAX, UNCALIBRATED_POS_MIN, UNCALIBRATED_NEG_MAX and UNCALIBRATED_NEG_MIN members and ignores every other type. The labels are meant to report the outcome of the calibrated points, so the cases should match the CALIBRATED_ counterparts, and the summary comment should say the same. I'm only swapping the case values and leaving the label assignments and Visible settings as they are. Whoever calls this delegate probably already passes the calibrated types for result text, but I still need to check the caller so no label starts reporting an unintended step.

In the setpoint validation, dblExponent is Math.Floor(Log10(Abs(e.ValueNew))). For zero, Log10 returns negative infinity, so Math.Abs gives positive infinity, the "> 9" check passes, and a valid zero entry gets the exponent message and e.Cancel. Instead of catching infinity after the fact, I'll add an explicit e.ValueNew <> 0 test before the exponent check and join them with AndAlso, plus a short comment on why. The exponent is still calculated for zero, but it no longer matters. Values with very large or very small magnitudes are still rejected as before.

Tests should confirm that zero is accepted in EditDoubleDigOutputSetpoint1 without a message box, and that a value whose exponent has magnitude 10 or more is still refused. For calibration, a test should confirm that each CALIBRATED_ type fills and shows its matching label and that the UNCALIBRATED_ types leave the labels alone.